The form code that fills the coach and class drop-downs, handles the confirm button and counts today's class attendance is hard to read. Every condition is first stored in a throwaway boolean, loops are written as endless loops with a manual exit check and a separate counter, and the attendance query text is built from a string array. I want these handlers rewritten in ordinary, direct C# so the logic is easy to follow. Behaviour must not change: the same items, the same messages, and the same query text and parameters.

Three handlers in this form share one style. The coach loader, the class loader and the coach-change handler each run a query through DBHelper.ExecuteDataTable. Each stores "dataTable.Rows.Count > 0" in a local named flag and then branches on it. Inside, each declares num = 0 and enters an empty for (;;). It computes flag2 as num < Rows.Count, breaks when that is false, adds the row's empname or classname to cbjl or cbclass, and increments num at the bottom. btnsure_Click also keeps the "0" check and the ExecuteNonQuery result in flag and flag2 before testing them. cbclass_SelectedIndexChanged builds its SQL with string.Concat over a string array, and it calls ToShortDateString().ToString() twice.

Nothing here is broken. The problem is readability. The single-use booleans and the hand-built loop hide very simple logic: if there are rows, show the first one as the combo text and add every row as an item. Anyone changing these handlers has to trace the break and the trailing increment to confirm the loop bounds. That is where off-by-one mistakes creep in.

I want to inline each condition straight into its if and replace each endless loop with a standard counting loop over num. The equivalence is exact. The old loop checks num < Rows.Count before every body and increments after it, which is what for (int num = 0; num < dataTable.Rows.Count; num++) does. No code after the loop uses num, so scoping it to the loop changes nothing. I considered a foreach over dataTable.Rows and a helper shared by the three near-identical fill blocks. Both are reasonable, but they go past a faithful cleanup. A shared helper would also have to take the column name and the target combo box. I'll keep each handler's shape and leave any consolidation for later.

For the attendance count, I'll join the pieces with + instead of string.Concat over an array. ToString() on a string returns the same string, so dropping the extra call does not change the text. The literal pieces, including the spaces before 00:00:00 and 23:59:59 and the quotes around the dates, must stay character-for-character identical. The query text must not change at all, and the @classname parameter stays as it is. The ExecuteNonQuery call goes straight into the if, and it still runs exactly once.

Edge cases stay as they are. An empty table still goes to each else branch, whatever that does today. A one-row table still sets the text and adds one item. Rows[0] is only read after the count check, so it is never read when there are no rows. In the coach-change handler, cbclass.Items.Clear() still runs before the query. btnsure_Click still compares txtempnum.Text to "0" exactly, without trimming. The Convert.ToInt32 call on the trimmed text is untouched. This refactor does not change how either path handles odd input. No other file needs changes, because every signature, event wiring and DBHelper call stays the same.

These handlers have no tests at the moment, as far as I know, so coverage probably means characterization checks. With a stubbed data source, a test should confirm the loaders add the right items in row order, set the combo text from the first row, and take the else branch for zero rows. It should also check that the attendance handler produces the same SQL string as before for a fixed date. A manual run of the form should show the same drop-down contents and messages.